The map-loading code in this class is harder to read than it needs to be. A `count` variable is incremented on every node but never read. A joined street-name string is called `tempArr` even though it is not an array. The loop over street names at a crossroad calls each item `crossroad`. The warehouse and branch lookups copy each entry into a throwaway `tempData` local just to read its id. I want this tidied so the names say what the values are and dead state is gone, with behaviour left exactly as it is.

Looking at the node scan, `count` is set to -1, then incremented at the top of every iteration over `nodes`, and nothing in the loop or after it reads it. It is leftover bookkeeping. Removing both the declaration and the increment changes nothing observable. The assignment `Data.nodesList = this.nodesListTemp` and its comment about `Data.checkIfRepeat` stay where they are, before the loop.

In the crossroad branch, `tempArr` starts as `ways[0]` and has each later entry appended with a "%" separator. That builds a single string such as "A%B", which is then passed into the `Data.NodesStruct` constructor. I'll call it `streetNames`, because that is what it holds. The following foreach iterates `ways`, which contains street names and not crossroads. The loop variable is used against `cityStreets` and `streetPoints`, so `street` is the accurate name. It appears in the `Contains` check, the `Add`, and the `IndexOf` lookup, and all three need the rename together so the branch logic is unchanged.

In the warehouse and branch searches, each iteration copies `this.nodesListTemp[i]` into a `Data.NodesStruct` local and only reads `NodeId` from it. I'll compare against `this.nodesListTemp[i].NodeId` directly instead. If `NodesStruct` is a struct, this indexer read also returns a copy, so the semantics are identical. The loops still run over the whole list without breaking, so the last matching index still wins for `Data.warehouse`. A node tagged as branch twice is still added to `Shops` twice. Both behaviours stay as they are.

There is no public surface here and no other file depends on these locals. No callers need updating. A test that loads a small map fixture is the right check. It should assert on `Data.nodesList` contents, including the "%"-joined names for a multi-street crossroad, plus `cityStreets`, `streetPoints`, `crossroadsAmount`, `Data.warehouse` and `Shops`, all compared before and after the edit. That pins down that the refactor is behaviour-neutral.